After the game is paused once, both the pausable and unpausable delta times stop updating for good and stay stuck at their last values. Anything timed by them, including the pause menu itself, misbehaves afterwards. While paused, the pausable delta should read zero, and both should keep tracking every frame.

Right now `UpdatePausableDeltaTime` and `UpdateUnpausableDeltaTime` loop only while `!pause`. They are started only in `Initialize`, so the first pause ends both coroutines and nothing restarts them. `pausableDeltaTime` then stays frozen at its last non-zero value, and `unpausableDeltaTime`, which should never stop, freezes too. There is a second problem: the pop-in animation near the top sets the shared `lastTime` field as its own start time, which corrupts the pausable loop's timestamp.

I could restart the coroutines on unpause, but that risks duplicate loops or a missed restart. Instead I'll let both loops run forever and make the pausable one report 0 while `pause` is set. Because it still refreshes `lastTime` every frame while paused, the first frame after unpausing gives a normal delta, not one that spans the whole pause. The animation should keep its start time in a local. A test should check three things: `pausableDeltaTime` is zero while paused and small after resuming, `unpausableDeltaTime` keeps advancing during a pause, and running the animation leaves the pausable delta untouched.